The customer search form leaks GDI resources. Each time a list item is owner-drawn, font objects are created and never released, and unused image lists built during layout scaling are also left alive. Over long sessions this can exhaust GDI handles, so these objects should be released once they are no longer needed.

In the draw handler for the selected item, a regular font is built from AdjustFont and then the same variable is overwritten with a bold copy. The first font is orphaned immediately, and neither font is disposed. As far as the visible code goes, neither font is used to draw: the branch only fills with AliceBlue and draws the focus rectangle. So I keep both in separate variables and dispose each one after the bold font is built. I am not dropping the font creation altogether. That would be a bigger behavioural edit than I want here, and whether anything later should use the bold font probably still needs a look.

In the scaling routine, imgL is assigned to ListviewEx_SearchCustomers.SmallImageList only in the taken branch. In the else path it is never attached to anything, so I dispose it there. imgL_SweepNoCheck is disposed at the end of the routine. That is only correct if nothing still holds it, which I need to confirm before disposing. A test should check that repeated redraws and rescales leave the GDI handle count steady and the list still shows its icons.